The login page's code-behind, and another page with the same error alert, call ToString() on values that are probably already strings: the username, the password and the exception message. This adds noise to code that is read often. These pages should be tidied with no change in how login or error alerts behave.

In the login handler, usuario and password are escaped by doubling single quotes before being placed into the consulta_login call. Each one is first passed through ToString(). Since usuario is compared with == to a ToString() result from the DataTable row, it is probably already a string, and so is password. That makes the conversion a no-op. The same applies to ex.Message in the catch block before it goes to HttpUtility.JavaScriptStringEncode. I will drop the extra calls and leave the query text, quote doubling and alert wording as they are. I am not restructuring anything here, so the scope stays small.

For null values, calling Replace on a null usuario throws just as ToString() did, so that path does not change. The other page has the identical catch-block alert and gets the same edit. I should still check for any other ToString() on ex.Message. A test should confirm that a valid login and a failing call give the same outcome and alert text as before.